A request for an immediate update through MasterPanel.ScheduleImmediateUpdate should make the fast timer apply only the next pending snapshot, once. Afterwards the fast timer should again leave snapshots to the regular update timer, so one request does not turn every fast tick into a full refresh.

The current test covers only half of this. A snapshot that arrives with no request stays unapplied after a fastTimerUpdate tick. Then, once ScheduleImmediateUpdate is called, the next snapshot appears as a tab on the following fast tick. Nothing checks what happens after that. So if the flag behind ScheduleImmediateUpdate is never cleared once it has been served, every later fast tick keeps applying snapshots and the test still passes. I need to check the flag handling in the fast timer handler and make sure it is reset when the update is carried out.

I am restructuring the test to match the intended order. First I request an update, then a snapshot for "Early" arrives. I assert that no tab exists before the tick, because receiving a snapshot must not apply it by itself. After the fast tick, the tab must exist. Then a second snapshot for "Later" arrives with no new request. A fast tick must not create its tab, which pins down that the request is consumed and does not stay active.